When a part detail window is closed, nothing lets the caller react to it. Equipping a part also records the wrong part as opened: the newly equipped one is saved instead of the previously equipped part it replaces. Callers need a close notification, and the displaced part should be saved as opened.

Today the close path plays the "EQUIP" sound and calls destroyBlackBg(), and then it just ends. A caller that opens this window has no way to learn it closed, for example to refresh a list or go on to the next step. I add a CloseHandler that runs once at the end of closing and is then cleared, so it cannot fire twice if close is reached again. It stays optional, so callers that set nothing keep today's behaviour. Where it is declared and which callers assign it still needs a look.

The loop over buttons finds the one whose flag is IS_EQUIPPED and whose parts type matches this.partsData. It then activates that button's open button, but it sets IS_OPENED on this.partsData and saves this.partsData. That is wrong. The part being replaced is data, so data is what should become IS_OPENED and be saved with savePartsStatus. A test should equip a new part of the same type and check that the old part's stored status is opened, and that the new part's status is not overwritten.